Several test classes each keep their own private copy of the same UI helpers: walking an element's descendants, tapping a view through its tap gesture, checking visibility, and waiting for an alert message. The copies have drifted apart. The tests should share one version of each helper so they behave the same everywhere and are easier to maintain.

This test class has its own static Descendientes, which walks LogicalChildren recursively through IElementController. It uses it once, to find the Image whose FileImageSource is "icon_camara.png" and tap its parent. The shared Interfaz class already has a Descendientes that the other tests call as Interfaz.Descendientes. So I can delete the local copy and call the shared one. Behavior should stay the same as long as the shared version also yields the whole logical tree in order, which I still need to check.

The other classes follow the same pattern. Their private TocarVista, Visible and EsperarMensaje become extension methods on Anfitrion. In the shared EsperarMensaje the start count comes first. The shared Visible returns false for a null element and stops walking at the Page. Tocar now goes through TocarVista. After removing the local helper, unused usings should be checked. The camera test should still find exactly one matching image (the code uses Single) and fire the tap, so running it confirms the lookup still works.